The counter-order (pedido balcão) listing query cannot run against the SQLite replacement database. Its projection picks the client's main address with a FirstOrDefault on a navigation collection. Entity Framework turns that into an APPLY, which the SQLite substitute cannot translate. The listing should work on SQLite and still return the client's main address of type 1, or null when there is none.

Today the first, anonymous projection over listaPedidoEntity sets ENDERECOPRI to row.CLIENTE.ENDERECOes.FirstOrDefault(end => end.IDENDTIPO == 1). Because the whole chain becomes one SQL query at ToList, EF translates that per-row FirstOrDefault into an OUTER APPLY, and the SQLite provider rejects it. I also notice the current choice is not deterministic: FirstOrDefault without an ordering gives whichever type-1 row the engine returns first. To keep it translatable I compute, in a let, the minimum IDENDERECO among ENDERECOes where IDCLIENTE matches row.IDCLIENTE and IDENDTIPO is 1, cast to int? so an empty set gives null. I then left-join ENDERECOes on that id and use DefaultIfEmpty.

A client without a main address still gets a null ENDERECOPRI and does not lose the order row. The "first" address is now explicitly the lowest id, and I note that in the comment. The other projected fields stay as they are. Several other DAOs use the same FirstOrDefault pattern for addresses, visit summaries and receivables, so they probably need the same rewrite. A test on SQLite should check three things: the query runs, a client with several type-1 addresses yields the lowest id, and a client with none yields null address fields while keeping the order.